In the level editor, each color row has a weight field, but typing a minus sign there is not handled. A user can type "-" into a color weight, and the editor should cope with that partial, non-numeric input instead of failing. It needs to behave predictably while the user is still typing.

The editor test script already opens a level grid, picks the first category and element, places blocks, removes one, and adds color 2 through colorField and addColorButton. After that it captures a screen with show. What is never exercised is editing an existing color row's weight field afterward. A lone "-" is the kind of text a user produces on the way to a negative number, and it does not parse as a number. The handler behind ColorWeight0/weight probably assumes well-formed numeric text, so this input is likely to throw or leave a bad weight stored.

The fix belongs in the weight field's change handler, in a file other than this test. It should treat text that does not parse, including "-", as not yet valid: either ignore it or keep the previous weight, and it should not crash. Whether a negative weight is ever allowed still needs a look there. In the test I append "type ColorWeight0/weight -" after the last show, so the existing screen assertions stay the same. The step passes only if the player runs to the end without an exception. If I later want the stored weight pinned down, I would add a further show and assert on it.